The XML document serializer in the RFC namespace has no way to store 3D points (devDept.Geometry.Point3D). Objects that carry geometry cannot persist their coordinates through a save and load round trip. Serializing code needs to write points while saving and read them back in the same order when loading. The values must come back exactly, with no lost precision, and must not depend on the machine's culture. Documents written before this support exists must still load without errors.

Today a save starts by setting up the stream, a fresh tag and a root element. endSave then writes a document element that holds the tag attribute, one version element per recorded label, and the root hierarchy, and loading reads the versions and tag back. Nothing in that document can hold geometry. The element API works with hierarchical objects, and I probably don't want to add coordinate handling there. So I'll keep a document-level point table instead: pointToBinary appends to a list during save, and pointFromBinary returns the entries one after another during load, using a cursor. Callers must therefore read points in the same order they wrote them. That is the same contract a sequential binary stream has, and it keeps the calling code simple.

In endSave I write the table as a points element after the root, with one p child per point. Each p holds "x y z", formatted with "G17" and InvariantCulture. G17 gives an exact double round trip, and the invariant culture stops a comma decimal separator from breaking the space-separated parse. Loading parses with InvariantCulture too. Older documents have no points element, so I fall back to an empty sequence with a null check, and old files load as before.

Both the save start and the load have to clear the list, or points left over from an earlier session on the same instance would leak into the next document. Loading also resets m_nextPoint to zero. If pointFromBinary is called more times than there are points, List indexing throws. That is an acceptable signal of a write/read mismatch. Tests should cover a save/load round trip of several points, including negative values, very small values and non-terminating fractions, under a non-invariant current culture. They should also check that reading order matches writing order, that a file without points loads cleanly, and that doing two saves in a row on one instance doesn't duplicate points.